The History and Skip buttons on the toolbar do nothing when clicked: their handlers in InputManager are empty. History should open the dialogue history overlay showing what has been said so far, and Skip should hurry the text currently being typed. Players expect both.

InputManager already routes the X and Auto buttons to the overlay system, but HistoryButtonClicked and SkipButtonClicked have empty bodies. OverlaySystem already offers DialogueHistoryFadeIn and a setter for the history text, and GameFunctions keeps a DialogueHistory and can hurry dialogue. So the fix is only wiring. History first pushes GameFunctionsInstance.DialogueHistory into the overlay with SetDialogueHistoryText, then fades the overlay in. Doing it in that order keeps the panel from appearing with stale text. Skip calls GameFunctions.HurryDialogue. I also update the header comment to list the two new behaviours.

The overlay test currently calls DialogueHistoryFadeIn directly, which would miss an empty handler. Instead it should run a script with a coloured Say line, trigger HistoryButtonClicked through the InputManager object, and assert two things: the "Show" trigger fires, and HistoryText reads "Akari: <color=#00ff00>Hi ~". That exact string checks the speaker prefix, the colour-tag translation and the trailing marker. The dialogue test should likewise send SkipButtonClicked in place of calling TextArchitectHurry, and still expect "Hello world" after 13 frames.